The play UI base class is moving out of the global namespace as part of a wider namespace cleanup. StandardPlayUI and its nested Init still reach for it through `global::`, so they stop compiling. They need to resolve against the base type in its new home so the screen builds and keeps its behaviour.

Right now StandardPlayUI derives from `global::PlayUI`. Its nested Init derives from `global::PlayUI.Init`, and the `go` field is typed `global::PlayUI.PlayUIButton`. All three assume the base type sits in the global namespace. Once PlayUI is placed in a namespace, probably Assets.Code.Screens.PlayUI itself, those qualified names no longer bind. The fix is to refer to it simply as PlayUI, PlayUI.Init and PlayUI.PlayUIButton. Inside `namespace Assets.Code.Screens.PlayUI`, the bare name PlayUI only reaches the class if the class is declared in that namespace; otherwise it hits the namespace of the same name. I still need to confirm where PlayUI actually lands. If it ends up elsewhere, I would need an alias or a fully qualified name instead.

No behaviour changes. The inheritance chain and the serialized fields stay the same. Other files in the same sweep switch to `using static` for PlayScreen, PlayScreen.Init and ScreensInitPart, which suggests those are now types rather than namespaces. Any remaining `global::PlayUI` references elsewhere still need a look. The real check is that the project compiles. The scenes and prefabs that use StandardPlayUI should also keep their wiring, since the class name and namespace are unchanged.